The platform tests use a bare hand-built character as their rider, not the real MainCharacter prefab. Because of that they don't exercise the character the game actually spawns. These tests need to place the real prefab character at an arbitrary height, for example standing on a platform, without a floor being created for it.

Today the spawn helper instantiates the MainCharacter prefab, registers it with Melderel.SceneManager, runs InitCharacter while inactive, then teleports it to (x, 0.05, 0) and activates it. Spawn adds a floor first, and SpawnOnly skips the floor. The height is hard-coded, so a test that wants the hero standing on a platform at 0.8 or 0.9 cannot use it. That is why the platform tests build their own minimal character with T2.Character. I'm replacing those with the real prefab, so T2.Character can go.

The simplest fix is an optional y parameter on SpawnOnly that defaults to 0.05. Spawn and every existing call keep their current position. I'm not adding y to Spawn, because its floor sits under the default height. Callers that check event names must now expect "MainCharacter(Clone)" instead of "Character". Tests should pin that a rider spawned above a platform lands on it and gets carried by it.